The jeweler screen's code for listing upgradeable runes is harder to read than it should be. It picks out runes by comparing the item type to the bare number 500. The loop variable is called `entity` even though it is always an item, and the two grid transforms are called `parent` and `parent2`. There is also a redundant cast in the upgrade-cap formula. The enchanter screen has the same grid setup. I want both screens to use the named rune item type and matching, descriptive names. The listing must look and behave exactly as it does now.

`SetItems` in the jeweler script fills two side-by-side grids. First it walks `InventoryScript.inventory`, then every equipped item of every hero from `PrimaryData.AllHeroesList()`. A shared counter that starts at -1 sends even rows to the first grid and odd rows to the second. An item is listed only if it is a rune, its `bonusLevel + 1` fits under `MaxUpgradeLevel()`, and, for inventory items, `bonusLevel + interval` also fits. Each row gets the item's name (with "(E)" for equipped items), the interval cost, its colors and sprite. `ListItemScript.SetItem(item, 6)` binds the item to the row. None of that logic is wrong. The problem is how it reads.

The rune check is the literal 500, which means nothing to a reader. The loop variable `entity` suggests some broader game-object notion when it is always an `Item`. `parent` and `parent2` say nothing about what they are: the `Grid` children under "Scroll View" and "Scroll View2". I plan to compare against `(int)ItemType.rune`, rename the loop variable to `item`, and rename the transforms to `grid1` and `grid2`. Those grid names match what I am giving the enchanter's `scroll1`/`scroll2`, so the two screens read the same way.

In `MaxUpgradeLevel`, `(float)BuilderScript.JewelerLevel` is an unnecessary cast. `Mathf.Pow` takes floats, and the int converts implicitly, so dropping the cast yields the same value. The comment about level 4 giving 16 stays true.

The two loop bodies are nearly identical, and the code invites pulling the row construction into a helper. I am not doing that here. Only the "(E)" suffix and the extra inventory-only interval checks differ between them. A helper would need parameters for both, and it would mix a behavioural restructuring into what should be a pure rename. Keeping the rename on its own makes the result easy to check line against line. Extraction can come later.

The main risk is the enum. The change is only behaviour-preserving if `ItemType.rune` casts to exactly 500, so I need to confirm that in the enum definition before relying on it. If it differed, runes would silently vanish from the jeweler list. I also notice that the `interval == 0 && bonusLevel == MaxUpgradeLevel()` check is probably already implied by the outer `bonusLevel + 1 <= MaxUpgradeLevel()` test. I am keeping the conditions exactly as they are, since changing them is outside the scope of this cleanup.

The enchanter's `SetItems` gets the matching grid rename. Its `Enchant` method names its saved affixes crosswise: `prefix` holds the old suffix and the comparison follows that crossing. Renaming them to `oldPrefix` and `oldSuffix` makes the reroll check read directly without changing what it compares. A test should pin down that the jeweler list is unchanged for a fixed inventory and hero loadout at a given `JewelerLevel` and interval. That means the same runes appear, non-runes and capped runes stay excluded, rows alternate between the two grids in the same order, and the texts carry the same "(E)" markers and costs. A separate check should show that `MaxUpgradeLevel` still returns 16 at jeweler level 4.